Across the edit pages, buttons get their visual style from a bare integer passed to `wucButton.InitButton`, where 0 means a normal button and 1 an orange one. Readers can't tell what the number means, and nothing stops an invalid value. Callers should name the style instead, and every page should keep exactly its current look.

Right now this page calls `InitButton` on four buttons, each with a magic number as the third argument. `wucButtonDocumentTypes` and `wucButtonBlock` pass 1, and `wucButtonConfirm` and `wucButtonCancel` pass 0. The same pattern repeats in many other edit pages. Secondary actions such as DocumentTypes, Entities, Articles or Anonymise pass 1, and Confirm/Cancel usually pass 0, though one page passes 1 for Confirm. I'll map each value literally, with 1 becoming `wucButton.eType.Orange` and 0 becoming `wucButton.eType.Normal`. That way each page looks exactly as it does today, and I won't normalise a page just because it differs from its neighbours.

Replacing the int parameter with the enum makes the compiler flag every leftover caller that passes 1, though a literal 0 still converts implicitly to the enum. An int overload next to it would let those callers slip through. The pages outside the ones I'm editing still need a look to confirm that all callers move together. The enum values should probably keep the underlying values 0 and 1, so any code that still treats the type numerically keeps working. A check should confirm each button renders the same style as before.